When a bar chart is given a list of y-axis labels, its horizontal grid lines and bar heights still follow the old segment count rather than the labels. The grid and the value scale drift out of line with the labels, and bars land at the wrong heights. The label count should set the grid steps and the value scale.

Right now, when `_ydataList` is non-empty, `BarChart_GPC` only derives `_ySpacing` from `_yLength / _ydataList.Count`. `_ySegment` keeps its previous value. The existing comment even admits that grid lines and labels follow different counts in that case. Anything that loops over `_ySegment`, like the grid lines and probably the value-per-step used for bar heights, disagrees with the label spacing. I'll set `_ySegment = _ydataList.Count` in that branch so every consumer agrees. I'd rather do that than patch each grid or bar routine to check the list, because it is one assignment and the spacing is already computed from the same count.

For the test, I add a chart with `_areaHeight` 300, `_xyMargin` 50, ten labels and one bar of value 10. That should give two axes, nine grid lines (the top one is skipped), and one bar, so I assert on the vertex delta across a frame. I also read the private `_lineInfo` by reflection and check that its first point's y is 50, matching the margin.